Boss attacks are not played in step across players. The client that moves the boss sends its chosen attack and starts it at once, and every other client starts it as soon as the message arrives. The mover also returns to choosing attacks right away, so the next attack and any pending target change can come while other players are still inside the previous attack. I want every player to begin a boss attack together. The mover should wait until all active players have finished that attack before it picks the next one or switches target.

Today the mover's attack path in CActEnemyBoss builds an ActEvent_ATTACK_BOSS, pushes it, and calls Event_ATTACK_BOSS on itself. That handler writes the request straight into m_mani_attack, so the attack plays that frame. Right after, m_sync_attack_state is set back to NONE and any reserved target (m_tgt_player_yoyaku) is applied. Remote clients run the same handler whenever the event reaches them. The receive handlers for ATTACK_BOSS_SYNC, ATTACK_BOSS_SYNC_OK and ATTACK_BOSS_SYNC_END_OK already exist and touch m_sync_attack_ok. Nothing in this class sends those events, though, and their meanings clash: SYNC_OK also marks a player ready, and END_OK clears the flag to 0.

So the problem is that there is no handshake. Each client starts the attack at its own receive time. The mover also treats the attack as done the moment it sends it, which is why the next choice and the target swap can come early. The event ids are already there, so I plan to give them a clear protocol rather than invent new messages. The remote side gets ATTACK_BOSS, stores the request in m_mani_attack_req, goes to READY and answers ATTACK_BOSS_SYNC. The mover marks itself ready, waits in READY_WAIT until every active player is marked, then broadcasts SYNC_OK and plays. Remotes in READY play when SYNC_OK arrives. After the attack motion, remotes send SYNC_END_OK and drop to NONE. The mover clears the flags, marks itself, and waits in END_WAIT for all players. It then passes through END, where the reserved target change now happens, instead of at send time.

I will use one state machine run every frame from Exec, just before ExecNoEvent. I prefer that to scattering the checks through the AI or the event handlers, because the waits are polled conditions. The request-to-play copy is shared by the mover and the remotes, so I put it in one helper. I also want a helper that says whether this client is the mover. It should match the condition the main loop probably uses to call ExecAi: the target player is us, or the target player's m_think_player_id is us. I still need to check that the two really agree.

"Everyone" has to skip players who will never answer. The all-ready check only counts slots where the player exists, IsCalc() is true, ActDef.IsPlayerDefenseIdx is false, and m_setudan_end is 0, across the 6 player slots. Deciding when the attack is over is also delicate. I will record the attack motion and set a flag once m_motion_state reaches it. The attack counts as finished when the motion is left after being entered, or when the next motion is no longer the attack. The second case covers a flinch or other interrupt that stops the attack from ever starting, so no client hangs in READY_OK.

The receive handlers change meaning. SYNC_OK now triggers play only in READY and no longer sets a flag. SYNC_END_OK sets the sender's flag to 1, because the flags are reused for the end wait. When the mover does not send an attack, the state still goes to NONE. The events use unique_id 10 and the sizes in s_act_event_size_tbl. I need to confirm that table and the dispatcher cover all three sync event ids and struct layouts. I also add two fields for the synced motion, initialised to -1 and false.

A test should cover two or three players. Check that no client starts before SYNC_OK, and that all start the same attack type and attack_uniq. Check that the mover picks no new attack and applies no reserved target until every remaining player's end notice arrives. Check that a player who drops or is cut off does not block the mover. Check that an attack interrupted before its motion begins still completes the round.